A few method names in the startup and retention code are misspelled: "Interactible", "Resouces" and "DaySteak". They are awkward to search for and easy to mistype. Give them correct spellings everywhere they are declared and called, with no change in behavior.

In InitManager, the startup coroutine waits for login, then starts a private coroutine named InitializeDataAndResouces. When initialization completes, it calls mLoadScreen.AllowInteractible(), which fills the progress bar on the intro screen and lets the player in. Both names are misspelled. The same problem shows up in the persistence helper, where RetentionManager's DayStreak setter and a test call SetDaySteak, even though the matching getter is already GetDayStreak. The aim is only to fix the spelling. The names should read the way they are spelled elsewhere, and no behavior should change.

I rename rather than add correctly spelled aliases. Aliases would leave two names for one action and keep the bad spelling around. Renaming means every call site has to move together. That covers IntroScreenController's public method, the SaveUtils setter and its callers in RetentionManager and the tests, and probably other callers I still need to search for. I should also check whether anything calls these methods by string name, such as a StartCoroutine string or a SendMessage, because the compiler would not catch those. A rename like this needs no new test. The existing retention test that sets a three-day streak should still compile and pass with only its SetDaySteak call renamed.